Many service files in the Application layer carry `using` directives for namespaces they no longer reference, such as repository interfaces, constants, localization and utility namespaces. This clutters the headers, produces IDE warnings and hides real dependencies. Each file should import only what it actually uses, with no change in behavior.

This file imports `SolvoRa.Application.Interfaces.Repositories.Atividades`, `SolvoRa.Application.Interfaces.Repositories.Visitas`, `SolvoRa.Domain.Constants`, `SolvoRa.Domain.Localization` and `SolvoRa.Domain.Utils`. As far as I can tell, nothing in the body resolves through them anymore. The service probably works through `Microsoft.EntityFrameworkCore`, Mapster and the service interfaces, so the repository namespaces are likely leftovers. Before I drop each directive I still need to check for extension methods or constants that could come from `Domain.Utils` or `Domain.Constants`. I'm doing the same sweep across the other service files rather than fixing this one alone, because a consistent cleanup is easier to review.

I'm only removing directives. I'm not reordering or consolidating the rest, so the review stays trivial. The risk is an implicit dependency, such as an extension method or a type used only inside an expression, so the check is that the solution still builds without new errors. No behavioral test is needed, since nothing at runtime changes.